The admin page's UpdatePanel1 is filled with dynamically built panels, among them the delete overlay and the delete dialog. These panels are rebuilt on every request, yet they still add their state to the page's view state, which enlarges every postback and partial update. Dynamic content should stop carrying that unneeded state.

The delete confirmation code builds two panels in code and adds both to UpdatePanel1.ContentTemplateContainer: the overlay Pan101delete, added first, and the dialog delpan with CssClass "deletepanel". When show is false, both get a display:none style. They are recreated on every request, so anything they write to view state gets round-tripped for nothing. Their inline styles and CSS class are probably tracked there once the controls join the page. I plan to turn off EnableViewState on each panel just before it is added to the container. The other dynamic panels in the page classes (pan00, logmess, the admin navigation, raincloud and content panels) get the same treatment at their own add points.

I am not turning view state off for the whole page or for UpdatePanel1. Hidden fields such as hiddenrecordid and hiddendeleterecordid probably depend on it, since the raincloud visibility reads their Text. Per-panel opt-out keeps those fields working. The edge case is a child control inside these panels that reads posted-back state through view state. Child controls inherit the disabled setting, so I need to check that any input in the dialog keeps its value from form data. A test should confirm that the delete dialog still shows and hides correctly across async postbacks, and that the view state payload shrinks.